The rename-card message handlers still reach the event bus through `Singleton<GameEventControl>`. The rest of the codebase is moving to a single shared access path for game events. Calls made the old way risk not reaching listeners registered through the new path. These handlers should fire their acknowledgements on the same dispatcher as everything else.

Today `ReNameCardMessage` pops values off the server message and raises two acknowledgements through `Singleton<GameEventControl>.instance.TriggerEvent`. One is `RENAMECARD_CHECK_NAME_IS_BOOK_ACK`, carrying the tip flag and the name. The other is `RENAMECARD_RENAME_ACK`, carrying the return code. Other code is moving to `Singleton<EventControlSingleton<GameEventControl, GameEvent>>`, for example the recharge handler, the cart button view, the rename card view and its control. If these two handlers keep the old form, they probably either stop compiling or dispatch on a separate instance that no listener watches. Then the rename flow would stall waiting for an ack.

I keep the event IDs and argument lists exactly as they are and change only the access path. That way the listeners in `RenameCardControl` still receive `(tip, name)` and `(ret)`, so their index-based casts are unchanged. The unused `sOldName` local and the other handler logic stay as they are. A test should check two things. First, that a check-name reply reaches the control's handler with the tip and name intact. Second, that a rename reply arrives with its return code.